The console debug panel for spawning enemies has two problems. If I click an enemy button before that page's culture bundle has finished loading, or if the bundle failed to load, it throws a missing-key exception instead of doing nothing. The button grid also looks wrong: buttons are driven by the animation list rather than the enemy list, so a button's preview animation can belong to a different enemy than its label. Each button should show its own enemy's animation, and clicks should never throw.

Spawning currently reads `_bundlePerCulture[culture]` directly. The comment above it says it relies on `LoadBundle` having finished for the selected page. A click during the load, or after a failed load, therefore hits the indexer and throws `KeyNotFoundException`. `GetAnimation` does the same for non-Merchant pages, even though it already checks for a null bundle right afterwards. I'll use `TryGetValue` in both places. Spawning returns early if the key is missing or the bundle is null. `GetAnimation` falls through to its existing null check and returns null. The Merchant branch in `GetAnimation` still indexes directly; I'm leaving it for now, but it probably deserves the same look.

For the buttons, the loop is bounded by `enemyAnimations[page].Length` and pairs animation i with enemy path i. That only works if the two arrays are the same length and in the same order. The label always comes from `enemyPaths`, so I'll bound the loop by `enemyPaths[page].Length` instead. For each enemy, I'll find its animation by matching the last path segment of the entry in `enemyAnimations[page]` against the enemy name. When no animation matches, the button still gets its label and simply plays nothing.

The match is exact on the final segment. If an animation asset is named differently from its enemy, it won't be found, and the asset names probably need a check. Tests should cover three things: clicking before the bundle loads returns without throwing, `GetAnimation` returns null for an unloaded culture, and a page whose two arrays are misordered still pairs each label with the right animation.